Zooming in the page viewer leaks memory. Each zoom step builds a new scaled copy of the page and never frees the one it replaces, so repeated zooming piles up bitmaps on the device. I want every replaced zoomed copy freed, and a test that proves it.

The zoom test in this test file steps the viewer through F2 from 20 up to 100 percent and checks the zoom value at each step and the zoomed image size at 20 and at 100 percent. It never checks what happens to the bitmap that each step replaces. In the viewer, the zoom rebuild assigns a new zoomed picture without disposing the old one. At 100 percent the zoomed picture is the page bitmap itself, so the fix has to skip disposal when _bZoomedPicture is the same object as _bPicture. Otherwise the page would be freed out from under the viewer.

For the test, I hold on to the zoomed image taken at 20 percent. After stepping to 100, reading its Width should throw ArgumentException, because that is how a disposed GDI+ bitmap behaves. The existing size checks at 100 and then 80 after F1 stay in place. They show that the live copy remains usable while the old one is freed.